Some type references in the patch installer are written with partial or full namespace qualification, such as Common.SOLLATRAAppType and System.Version, even where the short name already resolves. This sits alongside unqualified uses of the same types and makes the code noisy and inconsistent. It should read uniformly with short names, and behaviour should not change.

In AppStd, appDM is built from SOLLATRAAppType.STD_DM, but appTM spells out Common.SOLLATRAAppType.STD_TM. GetVersion returns System.Version, and the two exit-target methods declare Common.SOLLATRAProcessType as their return type. GetAutoExitTarget already returns the unqualified SOLLATRAProcessType.Std_Processes. So the short names already resolve in this file, and the prefixes are redundant noise. I am dropping them to match the rest of the file. The same cleanup applies to the command builder, where ExecMode is written out with the full Minoza.SOLLATRA.PatchInstaller.Common path. It also applies to GetInstalledPatchInfo, whose PatchInfoData return type is fully qualified.

The one risk is ambiguity. I need to confirm that no other Version is in scope, such as a type in one of this file's imported namespaces. I also need to check that nothing nearby declares its own SOLLATRAProcessType or SOLLATRAAppType. If either exists, the short name would bind to the wrong type or fail to compile. Since nothing changes at runtime, a clean build is the real check. Existing tests for GetVersion and the exit-target union should still pass as they are.